The typed getters in this class (GetString, GetInt, GetLong, GetUInt, GetFloat, GetDouble, GetBool) each repeat the same logic: fetch the value under the key, fall back to the default when it is missing, otherwise convert it with the invariant culture. Any fix to that rule has to be made seven times, and adding a getter for another type means copying it again. I want one shared place for the missing-key and conversion rule. Callers must see no change in results.

Right now every getter calls Get(key), checks for null, returns defaultValue if it is null, and otherwise calls its own Convert.ToXxx overload with CultureInfo.InvariantCulture. Only the target type differs. I plan one private generic helper that takes the key and a T default. It returns the default on null and otherwise calls Convert.ChangeType(value, typeof(T), CultureInfo.InvariantCulture) and casts the result to T. Each public getter then becomes a one-line call, and T is inferred from the default parameter's type. The public signatures and default values stay as they are.

For IConvertible values, ChangeType sends the call through the same invariant-culture conversion, so numbers, bools and numeric strings should behave as before. That includes overflow and format exceptions. One difference needs checking. Convert.ToString falls back to ToString() for objects that are not IConvertible, but ChangeType throws InvalidCastException unless the object already is the target type. I need to look at what Get can return, such as nested sections or lists, and whether anything calls GetString on them. I am leaving GetArray alone for now. It takes a per-element converter, which is a different shape.

Tests should pin down the unchanged behaviour. Missing keys return the given default. Numeric strings parse with the invariant culture, so "1.5" gives 1.5 under a comma-decimal culture. Bools convert from strings such as "true". A numeric value read through GetString gives its invariant text. The data-integrity tests that load the real data through these getters should still pass.